The drive size and available free space helpers crash with a NullReferenceException when no ready drive's root matches the given path's root. This includes cases where the only difference is letter case, such as "c:\" against "C:\". They should match roots regardless of case and return 0 when no drive is found. A missing or unready drive should not take down the caller.

Both methods filter DriveInfo.GetDrives() to drives where IsReady is true. They then pick the first drive whose RootDirectory.FullName equals Directory.GetDirectoryRoot(path) under plain == comparison. The code reads TotalSize or AvailableFreeSpace straight off the FirstOrDefault result, so when nothing matches, the null dereference throws. The existing comment even admits this. Two things lead to no match. The drive may be absent or not ready, or the root strings may differ only in case. GetDirectoryRoot keeps the caller's casing, so a lowercase "c:" path probably misses "C:\" and throws even though the drive is fine.

I'll keep the lookup and compare the roots with string.Equals and StringComparison.OrdinalIgnoreCase. Then I'll null-check the found drive and return 0 in place of converting. I could throw a clearer exception instead, but both methods already return 0 early for some inputs just above, so 0 fits the existing contract. I'll also rewrite the comment in the size method so it no longer describes the crash. Callers that treat 0 as "unknown" probably need no change, but that's worth a look. Tests should check two things: a lowercase drive path returns the same size as the uppercase form, and a path on a nonexistent drive letter returns 0 without throwing, for both methods.